Two invoice objects with the same line items can compare equal but produce different hash codes. The line collection feeds its reference hash into GetHashCode, while Equals compares the lines by content. Equal objects must hash equally so dictionaries and sets behave correctly.

Right now GetHashCode folds in Positionen.GetHashCode(), or 0 when it is null. For a collection that is almost certainly the default reference hash. Equals, according to the existing comment, compares the lines by content. So two instances built from separate but identical line lists are equal yet hash differently, which breaks the GetHashCode contract and makes hash-based lookups miss. I could hash each line's content instead, but that depends on the line type having a content-based GetHashCode, which still needs a look. It also costs a full walk over the lines on every hash. Dropping Positionen from the hash is the simplest correct option.

I still multiply by 397 so the mixing of the fields that follow, such as Mandant, stays the same. A test should build two objects with identical fields and distinct but equal Positionen lists, then assert that Equals is true and both hash codes match. It should also cover null Positionen.